The home-share location code works but is hard to read. It repeats the FTP, FTPS and SFTP default port numbers as bare literals in several places. It also uses throwaway names such as `um`, `pw`, `text2`, `ftp0`, `umOnly` and `pwOnly` for credentials and pasted input. The port numbers are already defined in the FTP location code. If the two copies ever drift apart, the address we build and the port we assume will stop agreeing. I want this file to use the shared port values and readable variable names, with no change in behaviour for any user.

Right now `HomeShareLocation` hard-codes ports in three spots. The default-port switch returns 21 for FTP and 22 for SFTP. The two address-building paths compute a "standard" port as 22 for SFTP, otherwise 990 when FTPS is on, otherwise 21. That standard port decides whether an explicit `:port` gets written into the URL. Meanwhile `FtpLocation` owns the FTP endpoint model and is probably where these defaults are also assumed during parsing. If parsing and formatting ever disagree on what "standard" means, a round-tripped address would gain or lose a port suffix. So the first need is one source of truth, not a behaviour change.

The straightforward fix is to point at named values on `FtpLocation`: `FtpPort`, `SftpPort` and `FtpsImplicitPort`. I still need to confirm those members exist there with the values 21, 22 and 990, or add them if they don't. I'd rather reference `FtpLocation` than declare private constants in this class, because that would just move the duplication instead of removing it. WebDav's 80/443 and SMB's 445 stay as they are. They aren't FTP-family values, and nothing here suggests a shared home for them.

The second part is naming. In the validation path, `SmbLocation.TrySecret` yields `um` and `pw`, which are then passed to `TryFtp`, `TryWebDav` and `TrySmb`. I'll call them `user` and `pass`. In the paste-parsing method, `text2` is the normalized pasted text, so `pasted` fits. `ftp0` is the parsed FTP input, and plain `ftp` is fine because no other `ftp` local is in that scope. The HTTP branch's `um`/`pw` from `TrySplitHttp` also become `user`/`pass`. That's legal because C# scopes out-variables declared in an `if` condition to the enclosing block, and the FTP branch returns before it. I need to check that no sibling branch in the same method already declares `user` or `pass` in an overlapping scope. In the secret-cloning method, the earlier branch already uses `user` and `pass` in `CloneSecret(draft, user, pass)`. So the SMB fallback can't reuse those names, and `smbUser`/`smbPass` avoid the clash while saying where the values come from.

Edge cases are mostly about not changing results. The FTPS check must keep the same precedence: SFTP first, then implicit TLS, then plain FTP. Both formatting sites must keep comparing against the same constants. I should make sure `FtpsImplicitPort` really means implicit FTPS on 990, since that's what `ftps`/`tls` select here. Explicit FTPS on 21 would be a different meaning. The rest is pure renaming, so control flow, error strings such as `NeedShare`, and the SMB error remapping all stay identical.

This is part of a wider tidy-up across the codebase, with similar renames and literal-to-constant swaps in other classes. Nothing outside this file needs to change because of these edits, apart from the `FtpLocation` constants being public.

For tests, the existing round-trip behaviour is what to pin down. For each protocol, an address on the standard port formats without a port suffix and one on a non-standard port keeps it: `sftp://host` on 22, `ftp://host` on 21, and FTPS on 990. The default-port helper should still return 21 and 22 for FTP and SFTP, 80 or 443 for WebDav depending on SSL, and 445 otherwise. Pasting an FTP or WebDav URL with embedded credentials should still fill `Username` and `Password` in the fields.